The project should build with an older C# compiler and framework that have no LINQ and none of the newer syntax (tuples, null-conditional calls, object initializers). Today it does not. The layer collection's GPX ordering (points, then lines, then polygons, map order kept within each kind) must behave exactly as before.

Right now the layer collection's Sort casts InnerList, uses OrderBy on Rank of each layer's geometry type, and writes the result back into InnerList. OrderBy is a stable sort, so points come first, then lines, then polygons, and map order holds within each kind. Only the System.Linq dependency is the problem. I'll replace it with three passes over InnerList, one for each rank from 0 to 2, collecting into an ArrayList. Each pass walks the list in order, so the result stays stable without writing a sort by hand. One catch: a layer whose Rank falls outside 0..2 would silently vanish, so I need to confirm Rank only ever returns those three values.

The typed indexer probably goes too. I need to check whether any caller uses it before dropping it. The same cleanup covers the other files: the tuple in MapView, the `?.Invoke` calls, the `??` on XAttribute, and the LINQ in the property converter and world-file reader. In the world-file reader, First used to throw when no file matched, so an explicit FileNotFoundException keeps a failure there. A test should sort a mix of layer kinds in an interleaved order and check both the grouping and the order within each group.